The test helpers across the suite each post JSON to ASP.NET page methods in their own way. Most send no Referer, and only one sets it to the calling page. The goal is for every page-method call in the tests to go out the same way a browser's AJAX call does, so the tests exercise the pages as real users do.

Today this helper builds its JSON by hand and posts it with web.Client.PostAsync to Web.Root plus "wfn/wfCertifications.aspx/" and the method name. It does this with a StringContent of type application/json, and the request carries no Referer. Other test files repeat the same pattern through their own little Client(web) wrappers. One PageMethod helper does attach a Referrer of the page itself. Because of that, the calls differ from one another and from what ASP.NET AJAX sends from a page. Any server-side check that looks at the referring page would probably behave differently under test.

I want one method on Web, PostJson(path, json). It builds the request and sets Referrer to Root plus the path up to its last slash, which is the .aspx page. Every page-method caller should use it, including this one. Copying the referrer code into each file would just spread the inconsistency again. The multipart upload helpers stay on web.Client, since they are form posts and not page methods. The now-unused Client(web) wrappers can go. Paths passed in always contain a slash before the method name, so LastIndexOf('/') finds the page. The existing assertions on IsSuccessStatusCode and the {"d":...} shape remain the check.